The circular fill's ring of points does not go all the way round when the point count does not divide 360 evenly. For 100 points it ends near 297 degrees, and above 360 points every point lands on +x. The points should spread round the whole circle for any count.

Right now `GetCircularList` works out a whole-degree step once as 360 / num and multiplies it by the index. The truncation builds up across the ring. For 7 points the step is 51 and the last point sits at 306. For 100 points the step is 3 and the ring stops at 297. For 200 points the step is 1, so only about 200 degrees are covered. Above 360 points the step is 0 and every point collapses onto +x. I'll compute each angle as i * 360 / num instead. The multiply happens before the integer divide, so each angle is truncated on its own and the error stays under a degree instead of growing with i. I'll also rewrite the doc comment to match.

I'm keeping whole degrees instead of switching to a float step. That keeps the angles in the same integer form as before, and the code passed to `GeometryHelper.Rotate` stays much the same. Above 360 points some angles now repeat, which is acceptable and worth stating in the comment. The raise of num to at least 3 stays as it is. The i * 360 product could only overflow at absurdly large counts. A test should check that 7 points give the angles 0, 51, 102, 154, 205, 257 and 308. It should also check that 100 points reach 356 degrees, and that a count above 360 no longer puts every point at +x.